The shared dragging base class for task panels, and a few other common types, now use different member names. The wood-chopping panel still refers to the old ones, so it no longer builds with the rest of the project. It needs to work with the current names and behave exactly as before. The axe is still the first draggable item. It still resets to its starting stand when the panel is enabled. One entry into the log still counts as one chop, and after a chop the axe still moves to the other stand.

Today the panel takes its axe from `dragItems[0]` when it sets up. It moves the axe through `axeItem.ItemObject` in two places: in the enable reset, to `beforeStand`, and in the 0.5 second delayed call after a chop, to `afterStand`. The chop check reads `DraggedObject` for the null test and for the distance from `beforeStand` on the x and y axes. The base class and item type now expose `draggableItems`, `Obj` and `grabbedObject`. Every one of these uses has to switch to the new names. The logic around them stays the same: the `wasAxeInWood` gate, `canDrag`, the 1.5-unit window and the `RectAABB2D` overlap test.

I could add old-named forwarding properties to the base class so panels like this one keep compiling. I would rather not. Two names for the same member invite drift. Other panels that depend on the first item, such as the hammer in the egg-smashing panel, are moving to `draggableItems` as well. So renaming at the call sites keeps everything consistent.

The risk is semantic, not syntactic. I am assuming `grabbedObject` is null whenever nothing is held, the way `DraggedObject` was. If it stayed set after release, the chop check could fire without an active drag. That still needs a look in the base class. The panel still assumes the list is non-empty and that the axe comes first. A test should confirm a few things. The axe is the first draggable item and sits at `beforeStand` after enable. A single overlap registers one chop, and only within 1.5 units of the stand on both axes. After the delay the axe ends at `afterStand` with dragging re-enabled.